The inventory tests for the crafting table and for the merchant Kiro click their action buttons right after the player spawns, without the player ever going to them. Real players have to walk up to the table or the merchant before its button is there to press. Now that the map's NPCs stand on the floor and the other suites reach map objects on foot, these tests should do the same: the player lands, walks along the floor to the table or to Kiro, and only then opens it. They should keep checking the same recipes, crafting, buying and selling outcomes.

Today J51, J52 and J53 create a Play for "player" and go straight to "click CraftTableAction". J60, J61 and J62 likewise go straight to "click KiroAction". Nothing moves the character first. That worked while the scene put NPCs at y 0 and tests placed the player by position. The scene now stands an NPC on the floor where it is placed, and the character tests already walk Mine with the arrow keys. So these tests probably click a button that a player at the spawn point would not be offered. At best they pass for the wrong reason.

I'll use the shared Play helper that holds the arrow keys until Mine reaches a given x, rather than teleporting the character as MapObjectsTests used to with Park. Walking goes through the same input and physics a player does, and every suite then reaches objects the same way. The table is on the positive side, so those tests walk to 1.5f. Kiro is on the negative side, so those walk to -1.5f. I still need to check against the scene setup that these targets actually bring the buttons into range.

The helper covers a few edge cases. It waits until Mine exists and has landed on the floor before choosing a direction, so a test never starts walking mid-fall. It stops within 0.2 of the target and gives up after 600 frames. If it gives up, the following click should fail loudly rather than hang. The assertions after each click stay as they are: the panel is no longer hidden, the recipe names, the mini-game cursor and green zone, the 247 and 251 money figures, and the quantities. That way each test still shows that, once the player has walked over, the table or the merchant opens and trades correctly.